The start-of-range variable in this account transaction code is named firstDayPreviousMonth, but it holds the first day of the month of the latest transaction. The name misleads readers about which date range is queried. It should describe the value it actually holds.

The code takes the last entry in account.Transactions and passes its TransactionTimeStamp to DateUtils.GetFirstDayOfMonth. The result is stored in a variable called firstDayPreviousMonth. It then becomes the TransactionTimeStamp of transactionStart, while transactionEnd gets the last day of that same month. So the range covers the current month of the latest transaction, not the previous one. The name suggests a month offset that the code never applies. A reader could easily "fix" the logic to match the name and break the range.

I'm renaming the variable to firstDayThisMonth so it pairs with lastDayThisMonth and matches what the code computes. I'm keeping the behaviour as it is rather than changing it to subtract a month, because that would change which transactions fall in the range. The variable is local, so only its declaration and the assignment to transactionStart need updating. Behaviour is unchanged, so an existing test of the range bounds should still pass. If there isn't one, a test could check that the start is the first day of the latest transaction's month.